Loading a pair of wave channels has several problems. If the chosen time curve is the wrong length, the error escapes the load action instead of being reported in a message box. The wave images are built with the previous "Дискретно" value instead of the one in the channel just loaded. On the time scale panels, the trim line cannot be grabbed where it is drawn once the view starts after zero, and it is clamped to the wrong range. A pointed (single-sample) peak is also not picked as a local maximum. All four make picking and trimming unreliable.

In the load handler, the order is: set chName1/chName2, load aqu1 with ACSGet, call BuildBMPArray for b1 and the second channel, create the Curve objects, read EmptyValue, run CalculateDT, and only then read "Дискретно" through PRMACSGet. A comment already admits that the bitmaps are built with the stale Discret and rebuilt later from mnuViewOptionWave. That is the real bug. A document recorded at 2 µs gets images sized for 4 µs until the user touches the options. I'll move the whole try/catch for Discret, including the 4 µs fallback warning, to just after the dialog names are taken and before the progress label and ACSGet. I'll drop the apologetic comment. I prefer this to calling a rebuild after the read, because that would build every bitmap twice. A test should open a document with Дискретно 2 and check that the first image in b1 has the width that discretisation implies. The existing missing-parameter test should still see exactly one warning and Discret equal to 4.

Curve.Load can throw when the curve length doesn't match the acoustic data. Right now that exception leaves the click handler. I'll wrap the creation and loading of t1 and t2 in one try, show the message with MessageBox as an error, and return. Returning skips EmptyValue, CalculateDT and the panel scroll setup. That seems acceptable, since the load cannot be used anyway. The cursor has already been reset to Default before this point, so it isn't left busy. A test should check that the length message appears as a shown message, not as a thrown exception, and that the form stays visible.

On panelHScale1 and panelHScale2, MouseDown and MouseMove compute x as e.X minus AutoScrollPosition.X. But timeTrimLine1/2 is kept in samples from time zero, and the panel content starts at timeStart. So the hit test against the trim line ±1 misses whenever timeStart is nonzero. MouseUp clamps the line to the bare scroll range, which can pull it out of the visible part. I'll add timeStart/Discret to x in both handlers and to both clamp bounds in both MouseUp handlers, so they agree with how the line is drawn. That is integer division. This is the same reason Discret has to be correct before any of this runs. A test with a 100 µs start at 4 µs should press at x 1 where the line is drawn, move right and read the status text, then release past the left edge and expect the line clamped to 100/4.

In aquLocalMaxIndex, a rising edge sets idxMaxBeg, and only the else branch can set idxMaxEnd. A sample that is higher than both neighbours satisfies the first condition, so it never reaches the second. A pointed peak therefore never gets an end. The result then probably falls back to the search start, the way an unbracketed peak does. Making the second test independent of the first lets such a sample be both start and end, so the centre formula returns the sample itself.

Plateaus don't change. Their first sample fails the end test because it isn't strictly above the next sample, and their last sample fails the start test because it isn't strictly above the previous sample. I'll update the comments to mention the pointed case.

For the test trace, I'll extend the existing plateau trace with a pointed peak between two minima. Searching near it should give the peak index. The "no minimum after the start" check should still return the start, now at the new last column.